The scan-station list form, and several neighbouring classes, are hard to read and easy to misuse. Event handlers and a label still carry leftover names that don't match their forms. Boolean locals are called flag, isIPV4 and isInAddr, but what they hold is "use IPv6" and "this is an STI discovery request". There are also redundant ToString calls, string-based enum comparisons, an unused ASCIIEncoding, and a block of dead parsing in the Connect handler. I want all of this cleaned up so the discovery and connect paths read truthfully, with no change to what the user sees or what goes on the wire. Log entries from the resource manager should name that class correctly.

The list form wires its Load and FormClosing events to SScanUSMgrServersListForm_Load and SScanUSMgrServersListForm_FormClosing, although the form is UStnServersListForm. The port-setting form has the same problem, and one of its handlers is even named SScanSSMgr. I'll rename the handlers and the designer wiring together, because they must match or the build breaks. The sslLbl label on the port form shows the discovery time, so it becomes discLbl in its field, its construction, Controls.Add and the text assignment.

The misleading part is the boolean arguments to BroadCastToHosts. In the scanner-listing path and the host-add path, a local isIPV4 is set to true. For an IPv4 address the code passes !isIPV4, which is false, and for IPv6 it passes isIPV4, which is true. So the first parameter really means "IPv6", matching v6 in the refresh path. Comments currently try to explain this inversion. Renaming the local to isIPv6, still initialised to true, keeps every call's value identical and lets me drop those comments. The third argument is flag in the discovery and refresh paths and isInAddr elsewhere. Both become isSTIDiscovery, keeping their values: false for station discovery and host add, true for the per-station scanner query. I'm inferring that meaning from how the calls are used, so the parameter name in UDPDiscClient probably deserves a look too.

connectBtn_Click parses serversList.SelectedItem into server and ip, calls ip[0].Trim() and discards the result, and stores an unused serverIndex. None of it feeds the native call, which uses scanStationList[serversList.SelectedIndex]. I'll delete the block. One edge case: an item without "(" would have thrown at serverStrArr[1] here. Another handler already splits SelectedItem on "(" and ")", so items probably always have that shape, and the later indexing still guards nothing new. I'm not adding validation as part of this cleanup. enc.GetBytes on the string yields the same bytes as on its char array, so the ToCharArray calls go.

Comparisons like ipAddrTemp.AddressFamily.ToString() == ProtocolFamily.InterNetworkV6.ToString() work only because the two enum names print alike. Comparing AddressFamily directly to AddressFamily.InterNetworkV6 states the intent and behaves the same, both in the scope-id check and in the local scope lookup. That lookup also has a bare new ASCIIEncoding() whose result is never used, so it goes.

Smaller items elsewhere:
- The temporary label strings get inlined, and scannerName.ToString() on a String is dropped.
- In startup, MyKey is the literal "STARTATLOGON", already upper case, so its ToUpper().ToString() is a no-op.
- args[0].ToUpper().ToString() loses the trailing ToString, and ExecutablePath.ToString() loses its ToString.
- mName becomes scannerName in the settings display.
- The resource manager logs itself as "SSMgrResourceMgr"; that string becomes "UStnResourceMgr". This is the one deliberate observable change, and it only affects log text.

For tests, the thing to pin down is that BroadCastToHosts still receives false for IPv4 targets and true for IPv6 targets. The third argument should be true only in the scanner-listing path. Link-local IPv6 replies with a differing nonzero scope should be handled as before. The Connect button should produce the same null-terminated station and scanner byte arrays. The startup check should still skip only when StartAtLogon is false and the single argument matches STARTATLOGON case-insensitively. The form should still open with Connect disabled, and closing it should re-enable the menu item.